When the player leaves a spot like the beach or the shrine, the sector they stood in stays shown and is never properly left. Returning then does not enter it again, so the beach's fishing sector does not replay its tutorial. Leaving should leave and hide that sector, so coming back enters it fresh.

Right now `ExitCurrentSector` calls `Exit()` and only exits the current sector when `EntersSectors` is true and the sector exists. For spots whose Enter only shows the current sector and whose Exit keeps it (the shrine's, the beach's), that condition skips the sector entirely. It stays active and un-exited, so moving home and back to the beach finds the fishing sector still up and never enters it again. I will drop the `EntersSectors` gate and exit the sector whenever the spot's `Exit()` succeeds and the sector is non-null and still active. If it is already inactive, there is nothing to leave. A sector's own Exit may not hide it, so if it is still active afterwards I call `Hide()` on it.

Once `EntersSectors` no longer guards this path, other callers that relied on it probably need a look. Separately, the fishing content's water click has to ignore input once the content has ended, or it keeps throwing bait after the player leaves. Tests should check two things. Going home and back to the beach loads the fishing tutorial scene again. After exiting, clicking the water leaves the bait state at NONE and spends no extra vitality.